The two fields holding the app server connection settings are named g_valueA and g_valueB, so nobody reading the class can tell what they store. They should carry names that say plainly they hold the host and the port, without changing how the class behaves.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. InicializaServer later passes them back into Set_Appserver before it calls ProgramLogin. Since they are the app server connection settings, I read them as the host and the port. The opaque names make InicializaServer hard to follow, so I rename them to g_host and g_port. I update the declarations, the assignments in Set_Appserver and the call in InicializaServer. They are private, so that should be every use, but I still need to search the rest of the class for any other reference before I finish.

I leave the public signature of Set_Appserver as it is, with its valueA and valueB parameters. Renaming those is tempting, but it could break callers that pass named arguments, and this change is meant to stay internal. This is a pure rename, so behavior does not change. A test only needs to confirm that the class still compiles and that the login path still passes the same two values through.